The document-number getter in the export model wraps the transaction id in a redundant nullable-int cast before its null-or-zero check. That clutter also shows up across other models and view models. The expressions should read plainly, and behaviour must stay the same: unsaved transactions with a zero or missing id still print blank.

The getter returns the transaction's DocumentNumber only when the entity IsFromRow, a ProductTransactionRow exists, and the ProductTransaction id is neither null nor zero. Otherwise it returns string.Empty. The id is reached through the null-conditional ?. operator, so the expression is already an int? when the transaction is missing. That makes the explicit (int?) cast pure noise. IsNullOrZero probably has an overload that accepts int? directly, which the other call sites rely on once their casts go. The cast adds nothing and only makes the condition harder to read.

I am dropping the cast rather than rewriting the condition. That keeps the semantics exactly as they are: a null transaction and an id of 0 both still yield an empty string. The same cleanup applies to the sibling casts elsewhere, such as MachineId, ProductId, TransportCost and StartDate. A test should pin down three cases: a blank result for a null transaction, a blank result for id 0, and the document number for a positive id.